Values read from photometry files come back different depending on the machine's regional settings. On a system whose culture uses a comma for decimals, numbers written with a point are misread. Numbers in these files should be read the same way everywhere, as they are written.

Today `TryParse` strips a unit with `ContainsUnit`, then calls `decimal.TryParse(value, out decim)`, and only after that tries int and DateTime. That overload uses the current culture. Under a culture such as German, the point is the group separator, so a written "0.5" probably parses as 5. A date like "12.03.2019" may even pass as one large decimal and never reach the DateTime attempt. The writers in this project use InvariantCulture, so the reader has to match them.

I keep `NumberStyles.Number`, which is what the short overload already uses, and only fix the culture to `CultureInfo.InvariantCulture`. This keeps the try-order the same, and "12" still comes back as decimal. The flip side is that a comma is now a thousands separator, so "1,5" probably reads as 15. That is fine for text we write, but it is worth knowing. I still need to check whether the int and DateTime fallbacks depend on the culture too. A test should run under a comma-decimal culture and check that "0.5" comes back as decimal 0.5, and that a dotted date does not come back as a decimal.